The IODDfinder search view model implements change notification that only a few of its properties use, while the rest are plain properties. This mix is confusing, and the notification code is probably not needed at all. The view model should become a plain data holder with the same defaults and the same vendor-ID parsing. Nothing that really needs the notifications may break.

Right now IoddFinderViewModel_t implements INotifyPropertyChanged. DownloadEnabled and AvailableIodds have backing fields and raise PropertyChanged through OnPropertyChanged. The VendorIdString setter raises it only when ushort.TryParse succeeds with NumberStyles.None and the invariant culture. Every other member, such as ProductName and DeviceId, is a plain auto-property that raises nothing. So the class only half-supports binding updates, and it suggests a contract it does not keep. One option is to make every property notify, which would be consistent. But if nothing listens, that adds more unused plumbing, so I would rather remove the event, the helper, the backing fields and the System.ComponentModel import. DownloadEnabled keeps its default of true through an auto-property initializer, and AvailableIodds defaults to 0 as before.

The risk is a WPF binding or handler that relies on these updates. I still need to check the XAML and any code that subscribes to PropertyChanged or casts the object to INotifyPropertyChanged. A code subscriber would fail to compile, but a binding would just stop refreshing without any error. The VendorIdString parsing stays as it is, so invalid text is still ignored and VendorId keeps its old value. A test should check that DownloadEnabled starts as true and AvailableIodds starts as 0. It should also check that a valid vendor string sets VendorId, and that a non-numeric or out-of-range string leaves VendorId unchanged. As part of the same tidy-up, I also drop an unused ViewModel accessor on the data-storage plugin.